For channel 3 with a piggyback in slot 2, the inventory reader takes the slot number from PSCPIGGYBACK/SLOT. The functionality box's slot should come from the node's own SLOT value instead. As things stand, the reported slot for this box is wrong or missing. The slot path and its explanatory comment both need to agree on SLOT.

In the FunctionalityBoxReader guarded by checkIfChannel2AndPiggyBackIsAvailable, every field except access.BatterySimulation() is read through valueHandler.GetValueSetter with a path relative to the current node. The interface type comes from IOCHANNEL index 10, and the product data comes from the PRODUCT/... paths. access.Slot<uint>() alone is pointed at PSCPIGGYBACK/SLOT, and the comment above the reader says this on purpose. For this entry the slot should be the node's direct SLOT child, so the path is the cause. I'll change it to "SLOT", matching how I'd expect the neighbouring readers to do it, and update the comment so it no longer describes the old path.

I still need to check that the node this reader runs on really has a SLOT child that parses as uint. If it doesn't, the value would probably just go unset. A test should feed an inventory for channel 3 with a piggyback in slot 2 that has different values under SLOT and PSCPIGGYBACK/SLOT, and then assert that Slot holds the SLOT value.